When a CUE sheet is saved as UTF-8 with a byte order mark and opened with automatic encoding detection, the first line's value is read wrongly: the BOM gets stuck to the start of the text. Opening such sheets should give clean titles, performers and track numbers, exactly as it does for sheets without a BOM.

Right now the file reader takes the encoding from SylaFen.GetCode(byteData), or falls back to Encoding.Default, and calls GetString on the whole byte array. GetString decodes the BOM bytes as U+FEFF instead of dropping them, so the decoded text starts with that invisible character. The first line of the sheet then does not begin cleanly with its keyword, which probably explains why a leading PERFORMER line gets lost or misread while later lines come through fine. The simplest fix is to TrimStart('\uFEFF') on the decoded string. That works whatever GetCode returns, and I don't have to work out byte-level preamble lengths for each encoding.

In the CUE test I write a sheet with new UTF8Encoding(true). It has PERFORMER first, then one TRACK and its TITLE, with the PERFORMER and TITLE values in Japanese text so the UTF-8 path is really used. The test should expect exactly one track, "01/風/月見ソーダ/", which pins down that the performer on the first line is read intact and that the album stays empty.